The I/O access search only checks part of the opcode list. The table of search opcodes is meant to hold one more entry than the scan loops visit, so any instruction whose opcode sits in that last slot is never matched. Its register accesses are silently missing from the results in every mode: the $2000-$3FFF search, the block scans and the split first-half and second-half scans. The search should check every opcode in the table, so that the listing of register accesses is complete and can be trusted.

Every scan in this form has the same inner loop, For Y = 0 To 67. It compares the byte at the current offset with IO_検索コード(Y) and then applies the operand tests for the mode. MODE 0 requires the low operand byte to lie between IO_検索2 and IO_検索3, the high byte to equal IO_検索1, and the byte at X + 3 to be neither $7E nor $7F. MODE 1 only checks that the high operand byte at X + 2 lies between IO_検索1 and IO_検索2. Since the opcode table is meant to hold one more code than that, index 68 is never read. Any instruction using that opcode is invisible to every pass.

The cause is a literal upper bound copied into each scan, not one wrong condition. The same 67 appears in the whole-image loops, the per-bank block loops over &H8000 To &HFFFC, and the four half-image loops that split on ArDataPCE.Length / 2. Each of these needs the same correction, or the passes will disagree. I'm raising every one of them to 68.

The code does hint at a better option: derive the bound from the table with IO_検索コード.Length - 1 or GetUpperBound(0). That would stop the problem from coming back. I'm keeping the literal for now so the change stays narrow and matches how the loops are written today. The cost is that the bound and the table size must move together. So I must confirm that IO_検索コード really has an element at index 68 and is filled there. Otherwise every scan throws IndexOutOfRangeException as soon as Y reaches 68. The table is set up elsewhere, and that setup still needs a look.

One more thing needs checking. Once the opcode matches, the MODE 0 paths have an ArDataPCE(X) = &HF OrElse &H1F … chain that picks out opcodes needing special handling. If the newly reached opcode belongs in that group, it has to be added there too. If not, its hits will go down the ordinary path. I haven't confirmed which case applies, so that chain needs review alongside the table.

Some edge cases stay as they are. The comments note that a code listed twice in IO_検索コード produces duplicate rows. So I should check that the code at index 68 doesn't repeat an earlier entry, or every hit for it will be doubled. The whole-image SDD1 pass re-lists offsets already found by the block scan, with bank 0, and the new opcode will show the same duplication. The Length / 2 bounds still round half to even when converted to the Integer X. Nothing here touches the operand tests or the X + 3 check against $7E and $7F, so existing matches for indices 0 through 67 should come out exactly as before.

A test should use a small image that contains the opcode at index 68, with an operand that satisfies the MODE 0 conditions. A second copy should satisfy the MODE 1 range. The test should assert that one row appears per pass that covers that offset, with the expected bank: bank 0 from the whole-image pass, the bank derived by the block scan, and &H80 for a copy placed in the second half of the split scan. A control image with only earlier opcodes should give the same row count as before. A check that no scan throws on the new last index would guard against the table and the bound drifting apart.